Several user DTOs do not match the data they carry: the template user's area and business unit can be missing, and some counts, dates and lists have the wrong type. Align the models with the real data so user creation from a template compiles and treats a missing template area or unit as unset.

When a user is created from a template, the service fills `deposi`, `area` and `unineg` from `p.Interno` only when the request left them at zero, so explicit values win. With the model now declaring `Area` and `Unineg` on the template as nullable, assigning them straight into the local non-nullable variables no longer compiles. I still need to check how the local variables are declared.

I coalesce each with `?? 0`. Zero already means "not specified" in this block, so a template with no area or business unit leaves the field at zero instead of inventing a value. The other option, making the locals nullable, would spread null checks into everything downstream that expects a number. `Deposi` keeps its direct assignment. A test should cover three cases: request zero with a null template value gives zero, request zero with a template value gives the template's value, and an explicit request value beats the template in both cases.